The G973 "Numerical engraving" cycle declares its parameter metadata (keys, line order, images, optionality, defaults, unit types, resource names) separately on each cycle class, including the post-processor variant G973_PP_NumericalEngraving. These copies have drifted apart. The unit types disagree from class to class, and one variant marks the number and engraving type as distances. Each change has to be repeated by hand in every class. I want the G973 parameter set defined once and consistently, so that every variant, including the post-processor one, shows the same assistant fields.

Today G973_PP_NumericalEngraving carries a FunctionAttribute with Name "ISOAnalyzerNumericalEngravingName", HelpIdent "G973" and PostProcessor = true. It also carries fourteen MacroParametersAttribute entries, with LineOrder 1 to 14 covering N, B, M, D, J, H, L, P, E, F, C, X, Y and Z. Each entry gives the image URI, the resource keys for name and description, ParameterType, IsOptional and, for some, a DefaultText: "1" for M, D and J, "0" for C, and "F" for E. The attributes are also written out of order: D, J, H and M come before the FunctionAttribute, and N and B come after it. That ordering is harmless, but it makes the list hard to compare with the other classes.

The need comes from duplication. The other G973 cycle classes repeat essentially the same fourteen parameters, but with different UnitType spellings. This class uses None, Length, Feed and Angle. Another class uses UnitLess and LengthMM, a third uses EnumInt_Unitless and EnumDouble_LinearMetric, and a fourth tags N, B and D as Distance. Some differences may be legitimate per-project enums, but the Distance tags on integer and unitless fields look wrong. Every copy also reuses "ISOAnalyzerMirrorModeName" as the description for J. A fix in one place does not reach the others, which is how they diverged.

I could patch each class in place, aligning the unit types and reordering the attributes. That would leave the duplication intact, though, and the next edit would drift again. Instead I am stripping the per-class attribute blocks from all the G973 variants, so that the parameter set is owned in one shared place and every variant gets it from there. Whatever replaces the FunctionAttribute here still needs a look. The PostProcessor = true flag and HelpIdent "G973" must survive, or the post-processor function may no longer be registered or distinguished from the plain G973.

Once the attributes are gone, most of this file's using directives serve nothing, so I am trimming them. I keep System.Collections.Generic, System.Windows and the ISIS Data, Data.Functions, Data.MachineStructure and TISIS Interpreter.Data namespaces. The class is partial, and the rest of its code, here and in its other parts, probably relies on some of the dropped namespaces: exceptions, interpolator primitives, tokens, machine interfaces and logging. I need to build and confirm that nothing in this file still references them. Types in other partial files resolve through those files' own usings, so those files are unaffected. The base class is named with a namespace-qualified name, TISIS.ISOAnalyzer.Macros.MacroFunctionBase, so it does not depend on the removed Macros using.

One edge case is anything that reflects over these attributes directly on the concrete type, such as assistant UI builders or help lookups keyed on HelpIdent. Those readers need to keep finding the metadata through whatever mechanism now supplies it. Another is the per-variant differences, mainly the unit types and this class's PostProcessor flag. The shared definition has to allow for those, or I have to decide explicitly which value is correct, rather than silently taking one variant's choice.

A test should pin down that the G973 post-processor function is still discovered with its name, HelpIdent "G973" and post-processor status. It should check that the parameters come back in LineOrder 1 to 14 with keys N, B, M, D, J, H, L, P, E, F, C, X, Y, Z. It should also check that N, B, P and F are mandatory and the rest optional, and that the defaults stay "1" for M, D and J, "0" for C and "F" for E. Comparing the parameter lists of all G973 variants against each other would catch any future drift.